The Emby API client library doesn't compile. The live TV service class declares its `ApiClient` property in more than one part, and the type name `ApiClient` doesn't resolve inside the `Api` namespace. Each service class needs exactly one client property of the client type, so the library builds and can be used.

`LiveTvServiceApi` is a partial class. This part declares a get-only `ApiClient` property that it never assigns. Its own comment says the value is set outside this file. So the constructor, and probably a second declaration of the same property, live in the other part. Two declarations of one member across partial parts is a compile error. It is the same situation as `TagServiceApi`, which is now partial and is getting the same cleanup. Keeping one declaration next to the constructor fits best. Setting a getter-only property only works from a constructor or its initializer, so the two belong together. I still need to check that the other part of the class really declares the property. If it doesn't, I should move the declaration there rather than just drop this one.

The other problem is name lookup. Inside `Emby.ApiClient.Api`, a bare `ApiClient` probably resolves to the `Emby.ApiClient` namespace rather than to the type. So the constructors and properties in the other service classes need to say `Client.ApiClient`. The building blocks they rely on also have to exist: `IApiAccessor`, `ApiException`, `Configuration` and the `ApiClient` class. The first check is simply that the project builds. After that, a test should construct `LiveTvServiceApi` with a client and assert two things: `ApiClient` returns that same instance, and `GetBasePath` returns the configured base URL.